Tests cannot yet check what survives a scene load: the scene helper keeps handing back objects that a load has already destroyed. Loads should leave only the objects meant to be carried between scenes. The effects test's "this object is gone" checks must still hold once the helper stops returning destroyed objects.

Right now the effects test checks that Ball, Bubble and Spark are gone by calling Make again. Make returns the cached GameObject, and a destroyed Unity object compares as false, so Assert.False passes. I am changing Make so that a cached entry that has been destroyed is rebuilt. The adventure tests need that: after a load they must recreate the scene's own objects, for example through Arrive. Once Make works this way, Make("Ball") after Host.Run would quietly build a fresh live Ball. The assertion would then fail, or worse, mean nothing.

So these absence checks should go through GameObject.Find. It only looks up objects and never creates one. Find skips inactive objects, which is probably fine here because these effects are active while they exist. The calls that read positions before the run, and Make("DT"), can stay as they are, since those objects should still be alive there. The test should still show that Ball is gone after the first run, and Bubble and Spark after the second.